The "Gestione archivi > Usa archivio esterno" menu item has no test. It needs to be shown to do three things. An invalid file is refused with "Archivio non valido" and the selection dialog stays open. A valid file becomes the archive in use, the item is checked, and Soci opens on that file's data. A second click goes back to Base.mdb in the program's folder and unchecks the item.

The existing menu test also only counts that a screen opens. It never checks that the screen actually loads. Both gaps let archive-switching regressions through under Mono.

Today `Principale` hands back `My.Forms.MDIParent1`, the default instance, and forces its handle without showing it. Every test that calls it therefore shares one main window and whatever state earlier tests left on it. For a test that flips `SelezionaArchivioEsternoToolStripMenuItem.Checked` and changes `PathArchivio`, that sharing is a problem. So I reset the default instance to Nothing first, and each call builds a fresh main window the way the program would. In the menu loop, the radio-button branch only asserts `m.MdiChildren.Length = 1`. Because the main window is never shown, Mono never shows or loads the child either, so its Load handler never runs. That means no binding source is filled.

To reach Soci's data, I add a `Schermata` helper. It takes the single MDI child and invokes `Form.OnLoad` through reflection, which runs what showing it would run. `Single()` still fails unless there is exactly one child. I also use it in the menu loop in place of the length assertion, so every screen that a radio button opens also has to load without throwing.

The dialog behaviour is the awkward part. Mono closes a modal form as soon as a button with a DialogResult is clicked, before that button's Click handler runs. .NET closes it afterwards, so a handler that resets DialogResult to None keeps the dialog open. That is exactly how the invalid-file refusal should behave. Clicking `Button1` plainly under Mono would close the dialog and hide the behaviour I want to test. `ClicNet` therefore clears the button's DialogResult and writes the pending result into the form's private `dialog_result` field. It then performs the click and restores the button's result. Only if the handler left a result other than None does it set the form's DialogResult, which closes the dialog. Relying on a Mono private field name is fragile, but it is confined to the test. The alternative is changing the dialog's code to suit Mono, and I don't want that.

To assert on the message text, `Scrive` now reads `msgbox_text` from the topmost modal form when that field exists and records it in a shared `Messaggi` list. The test clears that list before it starts. The answers are then scripted in order: choose the text file, acknowledge the message with "OK", then choose the external `.fin` copy. The `.fin` copy is made from the fresh archive's Base.mdb and has 'Rossi' inserted into soci.

Going back to the default archive means Base.mdb is looked for in `Application.StartupPath`. Under the test runner that is the runner's folder, not the program's. `NellaCartella` copies in only the named files that are missing, taking `.mdb` files from `Common.PathArchivio` and anything else from `Cartella`. It runs the action and then deletes only what it copied, in a Finally block, so the runner's folder is left as it was even if an assertion fails.

The test should pin down six things. After the first click, `Messaggi` contains exactly "Archivio non valido". `PathArchivio & DBName` is the `.fin` path. The item is checked. The loaded Soci's current row has Cognome "Rossi". After the second click, the path is StartupPath\Base.mdb and the item is unchecked. `ChiudiSchermate` runs before each click so that `Single()` sees only the newly opened screen.